The MicroStation export writes files with the wrong unit and number formatting. It is handed the project's point-coordinate definition and the seed-point origin X and Y, both cut down to whole numbers. It should get the job's distance unit and the job's coordinate and elevation decimal settings, the same values the input screens now read. Separately, after a successful export to the Latvia, NetCad, 3D System and one other format, the screen should finish through the activity's normal success handling instead of the export-summary path. Failures keep their current toast messages.

Right now the MicroStation exporter is built with the document file name, DistanceUnits2.PointCoordDefinition, and Precision.SeedPntOriginSourceX and SeedPntOriginSourceY, each cast to int. A comment even notes that the origin values are truncated by those casts. The constructor's later slots are meant for decimal counts, so origin coordinates there give nonsense precision and probably the wrong unit. I'll pass DistanceUnits2.DistanceUnit, Precision.CoordDecimals and Precision.HeightDecimals instead. That matches the other screens, which now take plan decimals from CoordDecimals and elevation decimals from HeightDecimals. The int casts stay, since the decimals are probably stored as a wider numeric type. The comment should now say what the exporter takes rather than describe the truncation.

Four completion handlers call ShowExportSummary when AWasSuccessful is true: the one near the top, OnLatviaExportComplete, OnNetCadExportComplete and On3DSystemExportComplete. I'll change each to call OK(), which is probably the activity's usual way of ending a successful run. Each failure branch keeps its own messages index (6, 3, 8 and 2). The comment above the first handler still says success shows a summary or the list of written files. I need to check whether that is still true, and whether ShowExportSummary is used anywhere else or can be dropped. I also need to confirm that OK() is safe to call from these callbacks, which may run after a background export.

A test should check that a MicroStation export gets the configured coordinate and height decimals, for example by setting different values for each and checking the written numbers. It should also check that a successful export for each of the four formats goes down the OK() path, while a failure still shows the matching toast.